The CAD helper class walks block attributes, line types and data-table columns in many loops, and almost every one of them uses the counter name `i1`. It reads like a leftover. In the nested cases, where an outer loop already uses `i`, it is hard to tell at a glance which index belongs to which loop. I'd like the counters to follow the usual convention: `i` for a single loop, `j` for an inner one. That makes the attribute-copying code easier to review. Drawing reads and updates must behave exactly as they do now.

Each of these loops has the same shape. A block reference's `GetAttributes()` result is held in a `dynamic`, the code loops from zero while the counter is below `attributes.Length`, casts each element to `AcadAttributeReference`, and then checks `ObjectName`, `TagString` or a data-table column. The line-type lookup loops over `Linetypes.Count` and calls `Item` with the counter. Two places copy values between `DataRow`s. There an outer loop indexes `sourcedata[i]` and `targetdata[i]` (or the `...array` variants), and an inner loop over `returndata.Columns` uses `i1` to pick the column name. One of those copies resolves the source column through `attmap.GetStrParam`. Every loop is counted correctly. The problem is only the name `i1`, which suggests a relationship to something called `i` that mostly does not exist.

The rename is simple, but I can't just replace `i1` with `i` everywhere. C# does not let a local in a nested scope share a name with a local in an enclosing scope. In the two column-copy loops the outer counter is already `i`, so renaming the inner `i1` to `i` would not compile. There it also means something different, a column index rather than a row index. Those two inner loops get `j`. Everywhere else the loop is the only counter in scope as far as I can tell, so it becomes `i`.

I thought about going further: switching the attribute loops to `foreach`, or pulling the repeated get-attributes-and-cast pattern into a helper. The code rather invites that, since the same block appears in many methods. I'm not doing it here. `attributes` is `dynamic`, so a `foreach` would change how the COM array is enumerated at runtime, and that is not a pure rename. The `Item(i)` call on the line-type collection is a COM indexer that should keep getting the same integer argument. A helper would also touch behavior in places that log `TagString` or compare against `UTSKRIVEN`, which deserves its own review. Keeping this change mechanical keeps it trivially reviewable.

For edge cases, some of the attribute loops sit deep inside other loops over model-space or paper-space entities. I have to confirm that none of those enclosing loops already declares an `i`. If one does, the compiler will report it, and that site should take `j` like the column loops. I also need to make sure every use inside each body is renamed, especially the `attributes[...]` index and both `returndata.Columns[...]` lookups in the copy loops. If one were renamed to `i` instead of `j`, it would quietly pick up the outer row index and write the wrong column. Bounds stay exactly the same: a strict less-than against `Length`, `Count` or `Columns.Count`, starting from zero.

No other files should need to change, because the counters are locals and never leave their methods. Clearing every `i1` from the file is enough. A quick search afterward for any leftover `i1`, or for an index that now points at the wrong loop, finishes the job.

Testing is about showing nothing changed. The project has to build, which already rules out the scope collisions. If there is coverage or a manual check for the attribute copy paths, it should confirm that each target attribute still gets the value from the matching source row and column. That includes the `attmap` case, where a target column such as ATT-HUSPLAN is filled from the mapped source column. Reading title-block data and listing line types should return the same results as before.